The abstract default-repository-disk-name method on the appliance model metadata base class should take the contracts' repository-volumes collection and storage-volume types, as the contracts interface declares. Its parameter types need to resolve to those contracts types so the base class and the embedded-XML service derived from it can implement that interface and be tested.

GenerateDefaultRepositoryDiskName qualifies its parameter types as ProvisioningConfiguration.ProvisioningRepositoryVolumesCollection and RaidObjects.IStorageVolume. The class sits in namespace Replay.Common.Implementation.OperatingSystem.Provisioning.RaidConfiguration, and the tests show a sibling namespace Replay.Common.Implementation.OperatingSystem.Provisioning.RaidObjects exists. With a dotted name, the compiler probably finds that enclosing-namespace RaidObjects before any using alias, so the lookup either fails or binds to the wrong type. The signature then no longer matches IApplianceModelMetadataService, which uses the Contracts types. ProvisioningConfiguration may have the same problem.

I will switch both qualifiers to the alias form, ProvisioningConfiguration:: and RaidObjects::, so lookup goes only to the using aliases. This keeps the rest of the file's alias style and avoids renaming namespaces or writing out full names. I still need to check that the file declares both aliases and that they point at the Contracts namespaces. Overrides should also use the same types. The service test pins the behavior: numbering continues after the known repository disks and skips names already taken without regard to case (REPO_5), and with null inputs the result is VM_1.